In the drop-reward code, GetReward builds three parallel sets of arrays from the drop group: normal drops, material drops and equipment drops. Today their names are itemDatas, weights and amounts, then the same names with a 2 or a 3 on the end. A reader has to check which pr, amount or ID field fed each one to know which set is passed to which reward call. That makes it easy to pass the wrong set. The names should say which drop category each array belongs to, and drop behaviour must not change.

GetReward pulls nine arrays out of dropData.dropGroup. There are three each of item data, weights and amounts, taken from the normal, material and equipment fields: normalDropID/normalPr/normalDropAmount, materialDropID/materialPr/materialDropAmount, and equipmentDropID/equipmentPr/equipmentAmount. Then, for each of dropData.dropTimes, it switches on randomDropType. NORMAL and MATERIAL go through toGetItemReward. EQUIP goes through toGetEquipmentReward, which also takes dropData.unidentifiedPr. The only link between a suffix like "2" and "material" is the select clause several lines above. If someone swaps the suffix in the switch, it still compiles and quietly gives the wrong loot table.

The fix is to name every local after its category and its role: normalItems, normalWeights, normalAmounts, then the same pattern for material and equipment. Each switch case then reads as matching its DropType. I could fold each triple into a small struct or tuple instead. That would change how the arrays get built, though, and the aim here is readability with no change in behaviour. Plain renames keep the LINQ queries, the ToArray calls and their order exactly as they are. I'm doing the same kind of cleanup in DemandBoxRewardItem, where j and j2 become sliceJobData and equipJobData.

Nothing outside this method sees these locals, so no callers need to change. The helper signatures stay the same. I need to make sure each new name goes with the right select: equipment amounts come from equipmentAmount, not a "DropAmount" field like the other two categories. Also, unidentifiedPr still goes only to the equipment call. I'll also check that no rename clashes with another local or a member name in this static class.

Renames shouldn't need new tests, but a check is still worth having. Given a dropData whose three categories have different IDs, a test should confirm that a NORMAL roll returns a normal ID, MATERIAL a material ID and EQUIP an equipment ID. That catches any crossed wiring. Where the randomness allows, it should also confirm the count of added rewards matches what came before.